Pressing B during a play can apparently unlock a badge, likely through a leftover debug shortcut. Players should earn badges only by playing for them, so B should do nothing to achievements, and a test should prove it stays that way.

I suspect some key handling in the theatre reacts to B by unlocking an achievement through TheatreBadgeHandler, probably a testing shortcut that was never removed. I need to find where that input is read before deciding how to fix it. Keeping the shortcut behind an editor or debug check is tempting, but the test harness may run under the same conditions, and that would hide the problem. So I'd rather remove the unlock path entirely. That way a badge only comes from the regular evaluation, which is also being adjusted elsewhere.

The existing test, TheMKeyMutesAndUnmutesTheTheatre, already starts "Script 1" and drives keys with Do, so I'll extend it and rename it to cover B. After M has muted and unmuted the sounds, pressing B and waiting one frame should leave GetUnlockedAchievements empty. At that point in a freshly started play nothing has legitimately been won, so an empty list is the exact expectation, and any badge appearing means the key still unlocks something.